Saving edited question data fails once more than one row is deleted, added or modified in a single save. The first row goes through, but the next one runs into duplicate parameters and errors out or binds the wrong values. Separately, dragging a node in the chosen-questions tree and dropping it on empty space crashes, because there is no target node. A batch save should handle any number of rows, and a drop on blank space should leave the hierarchy as it was.

In the save routine, delCmd, addCmd and updateCmd are each built once and reused inside their foreach loops. Every pass calls Parameters.Add for "@id", "@question", "@answer", "@score" and so on, but nothing ever clears the collection. From the second row on, the command holds duplicate parameter names, so the provider probably throws or binds the first, stale values. The fix is to call Parameters.Clear() at the top of each pass for all three commands. Another option is to add the parameters once before the loop and only set .Value inside it. That is cleaner, but it means restructuring three blocks, while clearing is a one-line change in each that keeps the current Add-and-set style. The cost of rebuilding a few parameters per row doesn't matter here.

In the drag-drop handler, CalcHitInfo returns a null Node when the drop lands on blank area. That null is then passed to GetDataRecordByNode, and the result is cast and dereferenced with .Row, which fails. Returning early when parentNode is null means a drop on empty space does nothing, and the hierarchy stays unchanged. Tests should save two or more deleted, added and modified rows in one go and check the database afterwards. They should also drop a node on empty tree space and check that nothing breaks and no parent changes.